The Stop button halts only the colour pass, so a running show/hide pass keeps going until it finishes. Once Stop has been pressed, the colour pass cannot be run again either. Separately, blocks inserted into the drawing come out at zero scale, so they do not appear. Stop should halt both passes, each pass should start fresh, and inserted blocks should appear at normal size.

The stop handler sets only mStopFlag, which is the flag the colour loop (xColorStop) reads. Its own comment notes that the line-type and show/hide loops check separate flags, so pressing Stop during ProcessShowHideAll has no effect. I'll have the handler also set mPropertiesStopFlag, which the properties/show-hide loop reads. I'm leaving the line-type loop's flag alone for now and will update the comment to say so. Nothing resets either flag before a run: btnProcColor_Click and btnProcShowHide_Click call straight into their loops. After one Stop, every later run would probably bail out at once. So each button clears its own flag before it starts. I'd rather do this than reset both flags inside the stop handler, which would defeat the stop.

In the insert routine, Xscale and Yscale are set to 0.0. That gives a degenerate block reference, so the block is probably invisible. They should be 1.0.

Tests should cover three cases: Stop halts a show/hide run, a second run after a Stop actually proceeds, and an inserted block gets unit X and Y scale.